The service-information test reaches the wrapper through helpers with opaque short names such as `aqs`, `aqt`, `apk`, `apn`, `aqu`, `aqv`, `aqw` and `asi`. From the name alone a reader cannot tell which one returns the processor info, which one initializes the library, or which flag each array slot checks.

The helpers are being renamed across the project to readable names that match the named entry points they pair with. This test must call them by their new names and keep its current behaviour and assertions. It should then read as a clear check that both call paths report the same processor, watchdog and service data.

The test `ServiceInformationReadsTheProcessorWatchdogAndService` takes a `named` flag. When it is true, it builds function pointers to the long, namespace-qualified methods such as `ServiceInfoLibrary_CServiceInfoLibraryImpl_Initialize`. When it is false, it builds pointers to short counterparts like `aqs`, `aqt`, `apk` through `aqg`, `apn` through `aqd`, `apf`/`apg`/`aph` and `aqm`. The setup uses the same kind of short names. It gets the service info library through `asi` on `Host.Wrapper`, and the processor, watchdog and overclocking-service objects through `aqv`, `aqu` and `aqw`. From the names alone I cannot tell which slot in the flags array is `IsHwpEnabled` and which is `TVBMsrData`. I have to match each one by position against the named array.

The need comes from the rename happening in `Module1` itself. The monitoring and tuning helpers there are becoming names like `MonitoringLibraryStart`, `TuningLibraryInitialize` and `IsTuningLibraryAvailable`. The wrapper accessors are becoming `GetProfileLibrary`, `GetMonitoringLibrary`, `GetTuningLibrary`, `GetServiceInfoLibrary` and `GetProcessLibrary`. The service-info, processor and watchdog helpers follow the same scheme. Once the old names are gone, this file no longer compiles, so it has to move with them.

I keep the two-path structure rather than collapsing the theory onto the named methods alone. The point of the `named` parameter is that both sets of entry points observe the same SDK state. Dropping the second path would lose that coverage. The new short-path names mirror the tail of the long names with a short class prefix. Examples are `ProcessorIsSystemUnlocked`, `WatchdogTimerHasWatchdogTimerFailed`, `ServiceInfoGetInterfaceLevel`, and `ServiceInfoLibraryInitialize` with its `InitializeCheck` partner. This makes each slot in the unnamed arrays read exactly like its named counterpart, so I can check the pairing by eye. The accessors become `ServiceInfoLibraryGetProcessorInfo`, `ServiceInfoLibraryGetWatchdogTimerInfo` and `ServiceInfoLibraryGetOverclockingServiceInfo`.

The main risk is a wrong mapping. The arrays are positional: four counts, fifteen flags and three watchdog checks. The count assertion compares against 6, 12, 4 and 0xF0 in order. If physical and logical core counts were swapped, the test would fail, which is good. A swap among the boolean flags would not be caught, because `SetAll` makes every flag true. So I map each old name to its new one carefully, following the positional order the named array already gives. The delegate signatures stay the same. Each renamed function has to keep taking the same pointer type and returning `uint` or `bool`, or the address-of expressions will not compile.

Other call sites need the same treatment. `AbsentLibraryTests` uses the wrapper accessors and the processor, watchdog and service helpers under their old names. The sample `Program` calls the accessors and shows their names in its output labels. The `Module1` partial definitions carry the declarations. Any remaining reference to the old names elsewhere in the project still needs a search before I consider the rename complete.

The test's assertions stay as they are. `initializeCheck` is false before `initialize` and true after. The four counts read back as 6, 12, 4 and 0xF0. Every processor flag and every watchdog flag is true. The interface level is 3. If the test passes for both values of `named`, it confirms that the renamed helpers still delegate to the same SDK objects as the named methods.